Our time-tracking tests cover only one overlap case: a new entry placed inside an existing one cuts it in two. Two behaviours users rely on every day have no tests. The first is saving an entry over several existing ones with "cut the existing entries" answered yes: entries it fully covers should disappear, entries that reach into it should be trimmed, and an entry that only touches its edge should stay as it is. The second is the daily overview, which should add up a person's entries per day and count the gaps between them as breaks. Please add tests that pin down both, against the real database.

The only time-tracking test today builds everything inside its own body. A local function `Track` makes entries on 4 March 2030. The test stores the full-day entry by hand, then repeats the steps of `TimeTrackingHandler.Save`: it gets the overlaps from `TimeTrackingController.GetOverlappingTimeTrackingsForPerson`, runs `ConformOverlappingTimeTrackings` into a list of storables, stores that list, adds it to the data collection, and stores the new entry. Last, it reads the crew member's non-deleted rows from `personcrewtimetrackings` as "HH-HH" strings. None of this can be reused, so a second test would mean copying all of it.

I'll lift that setup into private helpers on the class. One builds an entry for a given crew member and span. One stores an entry and adds it to the collection. One runs the save-with-cutting sequence and returns the overlaps it found. One reads back the stored spans. The existing test then fits in a few lines and checks exactly what it checks now. In the span query I'll order by `Start, End` rather than `Start` alone. If two rows ever begin at the same hour, the expected list would otherwise depend on whatever order the database returns them in.

The multi-entry test needs an arrangement that hits every boundary case at once. Start with 06-08, 07-09, 08-09 and 11-14, then save 08-12. The 06-08 entry ends exactly where the new one begins. It must not count as an overlap, which is the key edge case: a check that treats touching as overlapping would break here. The 08-09 entry lies fully inside the new span and should be deleted, so the filter on `IsDeleted = 0` leaves it out. The 07-09 entry should be trimmed to 07-08, and 11-14 to 12-14. So I expect three overlaps and the spans 06-08, 07-08, 08-12, 12-14. Checking both the overlap count and the stored rows shows whether the controller chose the right entries and also whether it stored the right outcome for each.

For the overview I'll copy what `TimeTrackingGrid` does. It filters the person's entries for one day with `TimeTrackingSqlFilter.Filter` and passes them to `TimeTrackingSummaryController.GetTimeTrackingSummaries`. The entries are 08-10, 11-12 with a 15-minute break, and 13-17. There is also an entry on the next day, which the day filter must exclude, so I expect three found. I'll set `MinutesToCharge` to each entry's duration minus its booked break, as the UI probably does. That gives 120 + 45 + 240 = 405 minutes to charge. The break comes to the two one-hour gaps plus the booked 15 minutes, which is 135. I expect a single summary running from 08:00 to 17:00. I'll also check that the morning entry's `TimeTrackingSummary` is that same summary object, since the grid probably relies on that back reference.

Each test creates its own crew member with a distinct name, so rows from one test don't leak into another's span query. All of them use the same fixed date. Every test still ends by asserting that no new errors were logged.

The device-movement tests in another file get the same treatment: setup pulled into shared helpers so further cases stay short. The other files changing alongside need their own look, and none of that work affects what these tests assert.